The discovery-state constants across the data classes are named STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word, and these names are what anyone reading or writing code against the state machines sees. The area data, stage, town, creature and other data classes all share the misspelling. I want the names corrected to "unfound" and "found" everywhere they are defined or used. Nothing else should change: the numeric values, the saved state values and every state-transition rule stay exactly as they are. The aim is clearer code and consistent naming across the project.

In this area data class, the state constants STATE_UNFINDED (0) and STATE_FINDED (1) sit next to STATE_CLEAR. The appearance aliases STATE_INIT and STATE_VISIBLE are defined from them. The misspelled names show up in several places: ChangeState's check that unlocks the first stage (only when the area has not appeared yet, the new state is found, and stages_[0] is not -1), NewGame's reset followed by the conditional find under FLAG_INIT_FIND, CheckNotFind, Find, and IsAppear. The same pair of misspelled constants is declared separately in StageData, TownData, CreatureData and several other data classes. It is not a shared definition, so the rename has to be made in each class on its own.

I'm doing a plain rename to STATE_UNFOUND and STATE_FOUND rather than adding correctly spelled aliases next to the old names. Keeping both would leave two spellings in use and invite new code to pick up the wrong one. The constants are public, so any outside code referring to the old names will stop compiling. I'd rather have that than leave stale names around. The values 0 and 1 stay the same, so saved state integers still load the same way. In this class STATE_INIT and STATE_VISIBLE keep their meaning because they now point at the renamed constants. StageData's STATE_UNCLEAR and the other class's STATE_INIT are handled the same way. I'm also updating a StageData comment that mentions UNFINDED and FINDED by name. The Japanese comments say 発見 and 安静 and do not spell the identifiers, so they can stay as they are.

The edge case I need to watch is that no comparison changes meaning. Every replacement has to be one-for-one: UNFINDED becomes UNFOUND and FINDED becomes FOUND, with no mix-ups. This matters most in the transition guards such as "state_ == STATE_UNFOUND && state == STATE_FOUND", because they decide when new_ is raised, when find scripts run and when the first stage is unlocked. Swapping the two there would silently break discovery. Beyond the files I've already touched, other callers such as UI code or save handling probably refer to these constants too. I still need to search the whole project for any remaining FINDED so nothing is left using the old name.

Building is the main check, since any missed reference fails to compile. A behaviour test should also pin down the following. NewGame on an area with FLAG_INIT_FIND ends in state 1 and unlocks its first stage to STATE_UNCLEAR. Without the flag, the area stays at 0 and CheckNotFind returns true. Find moves the area to a state where IsAppear returns true. For stages and creatures, new_ becomes true only on the change from 0 to 1.